Wildcard searches (terms containing '*') miss any entry whose text has capital letters. The term is lowered but the text it is matched against is not, so "ca*" finds "cat" and not "Cat", while plain searches ignore case. Both single-term and multi-word matching should ignore case in wildcard mode too. Two other search defects need fixing: the directory lookup for a tag always queries the language manager, not the manager actually being searched, and the language manager's symbol/vocabulary choice should follow the current search's own type.

In `CheckMatch` and `CheckMultiword`, a regex entry returns `SearchRegex.IsMatch(text)` with the raw text. The comment near the regex construction says the pattern comes from the lowered term and is built without IgnoreCase. So any uppercase letter in the text defeats the match. The non-regex path already does `text.ToLower().Contains(SearchTerm)`. I could add `RegexOptions.IgnoreCase` where the regex is built. Lowering the text at the two match sites instead mirrors the plain path exactly, so both modes share the same casing rules. It also leaves the regex construction alone. I'll reword that comment so it says the match checks lower the text first, instead of claiming capitals never match.

Edge cases: a null text now throws in the regex branch as well, the same as the plain branch already documents. Anchoring with "^" at the start and the '?' handling stay as they are, so "ca*" still must not match "scat". Tests should pin down that "ca*" matches "Cat" and "CAT" and still rejects "scat". They should also cover a multi-word regex entry against mixed-case text, to show both helpers behave the same.

The tag path's else branch calls `LWDataManager.LanguageManager.GetDirectories(...)` even though `searchInfo` carries the manager being searched. That probably returns language directories for every manager. Passing `searchInfo.Manager` fixes it, and I should check that `searchInfo` is always set on that path. In the `search == LWDataManager.LanguageManager` branch, the Symbol/Vocabulary checks read `_searchType`. The current search's type is probably the one held in `_localSearchType`, so I'll switch both comparisons to it. I still need to look at how the two fields are assigned. A test should run a vocabulary search and a symbol search against the language manager and confirm each takes its own branch.